The "Modify map" command reopens the calibration panel of a raster map, but the panel is not set up for that map. The datum and projection labels, the coordinate box and the reference-point list are only prepared when a new raster map is being calibrated. Modifying an existing map can therefore show stale or empty labels, a coordinate box with old settings, and a point list that does not match the map's reference points. Reopening calibration should show the map's own datum, projection and points, ready to edit, and Cancel should give back the map as it was.

Today the calibration panel is prepared inline in the new-raster-map path, right after the first reference point is added to mMap.gref.grefpntCollection. That code fills lblDatum and lblProjection from mMap, configures cntCoordinate from gPreferences (tab, hemispheres, decimals, proxy, theme, datums and projection), wires its two context-menu events, calls ResetAll, and rebuilds cboPoint with one entry per reference point, selecting "1". mnuMapModify, which reopens the calibration panel, does none of this. It just switches mVisualization to CalibrateMap and shows pnlCalibrate, so the controls keep whatever state they had before, or none at all.

The cleanest fix is to lift that block into its own private procedure, SetCalibrationControls, that reads everything from mMap and mMapDatum. The new-map path then calls it in the same place it does the work now, and mnuMapModify calls it before showing the panel. I'd rather not copy the block into mnuMapModify. The cntCoordinate setup is long and tied to preferences, and two copies would drift. Nothing in the block depends on the map being new, so one shared routine fits both callers.

Reusing the routine makes the event wiring a problem. The block uses AddHandler for ContextMenuStripOpening and ContextMenuStripItemClicked. Once it can run more than once on the same form (a new map and then Modify, or Modify several times), each run would add another subscription, and the context-menu handlers would fire two or more times per click. Calling RemoveHandler for both events just before AddHandler keeps exactly one subscription. RemoveHandler on a delegate that was never attached does nothing in VB, so the first call is unaffected.

The point list needs care too. For a new map there is exactly one point, so selecting "1" is right. A map reopened for modification could in principle have no reference points. Forcing "1" into cboPoint.Text would then show a point that isn't in the list, so I set it to "1" only when the list has items and leave it empty otherwise. I'll also declare the loop counter as Integer inside the For, so the routine doesn't depend on some outer l, and reword the comment so it no longer says there is only one point.

mnuMapModify needs more than the call itself. If Cancel is to restore the map, it has to snapshot the state before the panel starts editing it: a deep copy of mMap through Cartography.Functions.ObjectCopy into mOldMap, plus mOldDatum and mOldProjection. These are probably the same fields the new-map cancel path already restores from, and that still needs a check. The snapshot must be taken before SetCalibrationControls and before any edit, so that Cancel really gets the old map back.

A test should open a calibrated raster map, invoke mnuMapModify, and check that lblDatum and lblProjection show the map's datum and projection names, and that cboPoint holds one entry per reference point with "1" selected. A second test should run Modify twice and check that a context-menu item click on cntCoordinate reaches the handler only once. If a fixture allows it, a map with no reference points should leave cboPoint empty with empty text. Finally, cancelling after an edit should leave mMap equal to the snapshot taken when Modify began.